Lyrics lookups sometimes pick up the wrong recording on their own. When a search hit has exactly the right title and artist but is a clearly different length, such as a radio edit, an extended mix or another recording, it still counts as a confident automatic match. The user then gets lyrics whose timing does not fit the track they are playing. A same-named hit with a clearly different duration should no longer be accepted automatically. Hits that match closely in length, or have no length to compare, should still be accepted.

MatchScore gives half its weight to title similarity, three tenths to the artist and a fifth to the duration. Duration scores 1 up to 2 s apart and falls linearly to 0 at 12 s or more. When either side has no duration, it scores .5. The acceptance threshold, AutomaticMatch, is .7. So a hit with a perfect title and artist but a duration 12 s or more off still scores .8 and is accepted automatically. Duration carries too little weight to veto anything, and that is exactly how a different recording of the same song gets through.

I want to move weight from the title to the duration, giving .4 title, .3 artist and .3 duration, and raise AutomaticMatch to .75. With those numbers, title and artist alone reach only .7, which is below the threshold. A hit with no duration to compare still scores .85, so it is not punished for missing data. Raising only the threshold would not work, because duration would still be worth at most .2. Adding a separate hard duration cutoff would duplicate the graded curve the function already has. A perfect title and artist now pass while the gap stays under about 10.3 s, since the duration score needs at least one sixth. One side effect is that a perfect title plus exact duration but an unrelated artist scores .7 and is rejected, which seems right.

I will update the summary comment to describe the new weights. I also need to check any tests or callers that assert concrete scores or rely on the old threshold. Tests should pin four cases: same title and artist with a 12 s gap falls below AutomaticMatch, a 2 s gap is accepted, an unknown duration is accepted, and a one-sided "Live" marker still gives 0.